The stage scripts for the ball-drop stages and the counting stage are cluttered with explicit numeric casts that add nothing. The difficulty-based gravity, jump velocity, scroll speed and question timing all carry these casts, and so do a fade alpha and an array index. The casts make the tuning formulas harder to read and suggest a conversion that isn't needed. I want these expressions cleaned up so the formulas read plainly. Gameplay must stay exactly as it is: the same gravity, velocities, speeds, timers, fade and answer check at every difficulty.

In the ball-drop stage, gravityScale is computed as baseGravity[ballCount - 1] plus (float)diffcult * 1.0f. Multiplying by the float literal already makes the product a float, so the cast does nothing. The jump velocity in the start handler and the three _OnButton handlers casts baseV[ballCount - 1] to float before adding 5 * diffcult. If baseV holds integers, the sum is an integer and Vector2's float parameter takes it implicitly. If it already holds floats, the cast is plainly redundant. For the small values the comments describe, such as 150 + 50 = 200, neither case changes the result. I still want to check baseV's declared type so I'm not relying on a guess.

The same pattern shows up in the sibling stages, so I'm cleaning them up together to keep the style consistent. In the trap stage, speed and gravityScale use (float)diffcult times a float literal. In the counting stage, the questionTime formulas do the same. The fade sets col.a = (float)curTimer/0.5f. Since curTimer is compared against 0.5, it is probably already a float, and dividing by 0.5f yields a float either way. The one cast that is more than arithmetic is shapeCount[(int)shapeTypeAnswer]. Dropping it only compiles if shapeTypeAnswer is already an int. If it is an enum, the cast has to stay, so I need to confirm its declaration first.

I'm not rewriting the formulas or pulling them into helpers, because that would risk shifting the tuning, and the goal is purely readability. Something to pin this down would compare, across diffcult values from 0 to the cap of 10 and each ball count, that gravityScale, the upward velocity, the trap speed and the question times match the values they had before. It should also confirm the correct-answer check still fires when the count matches.